A shadow created with depth 1 does not fade from its center to its edge the way deeper shadows do. Meanwhile, depth 0 goes on to build an empty 0×0 surface. Depth 1 should produce a real fading edge, and depth 0 should be the case that collapses to one pixel.

CreateShadow rejects negative depths and then takes a single-pixel shortcut when depth equals 1. That check is off by one. A one-pixel image cannot show a gradient, so a depth-1 shadow loses its edge entirely. Depth 0 slips past the shortcut into the general branch, and the existing comment admits it ends up building a 0×0 surface. The shortcut only makes sense when there is no edge to draw. The fix is to test depth == 0 there and drop that comment, which would become false. Depth 1 then takes the general branch like every other positive depth. I'd rather move the condition than add a separate guard for zero, because the shortcut's own comment already describes the no-edge case.

For the test, I'll turn the existing fade check into a theory over depths 8 and 1. The edge sample has to follow the depth, so I'll read it at depth / 2 instead of the fixed row 4. For depth 1 that is row 0, which is still in the middle along x, away from the corner. The assertions stay the same: the center is fully opaque, and alpha strictly increases from corner to edge to center. That pins down that depth 1 really fades. Depth 0 probably deserves its own check later.